The delegate wrapper class MulticastDelegateNPublicSealedVo29ObVoInBeIn29IAAs5, nested in the AmplifyOcclusion namespace, cannot be built from an existing native object pointer. Code that gets this delegate back from native calls has no way to wrap it as a managed object. Many sibling wrappers have the same gap.

Today this nested delegate class has a static setup block that resolves the native method pointers, including BeginInvoke and EndInvoke, against its Il2CppClassPointerStore entry. There is no instance constructor that takes an IntPtr, though. As I understand it, wrappers like this are produced by wrapping a native pointer, and the interop runtime probably expects a constructor that takes an IntPtr and passes it on to the base. Without one, the delegate cannot be turned into a managed instance, and the project may not even build where such a constructor is required.

The fix is a public constructor taking an IntPtr that chains to base(pointer) and does nothing else. Any native state has to stay the base class's job. The same constructor is needed on the other wrappers, such as VRC_EventLog, ListViewGameObjects and the other delegate classes, so I will check each class for it. A test should wrap a non-zero native pointer and confirm that the wrapper's pointer is that same value.